In the MercuryAudio send paths, the endpoint that packets are sent to is named as if it were the local endpoint. In fact it is the remote TURN server address. The misleading name invites confusion, especially right next to a log line that prints the socket's real LocalEndPoint. Rename it so the code says what it means, with no change in behaviour.

Two methods build an IPEndPoint from a target address and port and then call SendTo with it in a retry loop. The first builds it from a parsed ip string and port, and the second from IPAddr, picked as the InterNetwork entry of IpAddrs, and Port. In both, the variable is called localEndPoint, yet it is the destination, the relay server we are talking to. The first method also logs _Socket.LocalEndPoint just after creating it. So a reader sees "local end point" meaning two different things a few lines apart.

The fix is to rename the variable to turnEndPoint at its declaration and at the SendTo call in each method. The values, the loops and the exception handling stay as they are. Both variables are scoped to their methods, so nothing else refers to them. A quick search for any other stale localEndPoint naming elsewhere in the project is still worth doing. No new test is needed. Existing send behaviour should be unchanged, and a build check covers the rename.